The Android screen tests wait for text on screen by repeating the same polling expression everywhere: poll until the screen description contains a string. Several test classes also keep their own private copies of it, such as a local Shows or a Lists helper. Tapping a list row is done by reaching into the view's parent and calling PerformClick. This makes tests noisy and inconsistent. I want one shared way to wait until the screen shows some text, and a plain tap that works on list rows, so every screen test reads the same way.

Right now many waits for text are written out in full as AppScreens.Until(() => Lifecycle.Describe().Contains(...)). That includes the Aids.Tap helper, which waits for "  " + idName + ": " before calling Lifecycle.Tap. The onboarding tests define a private static Shows and a TapRow that runs ((View)Lifecycle.Find(idName).Parent).PerformClick() on the UI thread. The home tests have a boolean Shows. The tabs helpers have Lists, which wraps the text in quotes. The pairing test does the parent-click trick inline for controlcenter_hcp_hearingtype. These are all the same thing written several ways.

I'll add one public static Shows(string text) on AppScreens that waits until Lifecycle.Describe() contains the text. Every call site moves to it, and the local copies go away. The onboarding file can pull it in with a using static. Lists callers write the quotes themselves, for example Shows("\"English\""). Tabs.Shows(idName, text) is a different two-argument check on a label's text, so it stays. For rows, Lifecycle.Tap probably needs to handle a view whose click lives on its parent row, so that TapRow and the inline parent click become a plain Lifecycle.Tap. That part of Lifecycle still needs a look and a change.

There is one edge case. Some waits combine two conditions with &&, such as HearingAidUsageFragment together with hoursProgressDescription, or the program changing together with the title. These become sequential waits. That is fine when the first state persists while the second appears. For the program switch, I first wait for system.ActiveProgram != first and then wait for its title, so the title is read from the new program. The existing tests themselves are the check: they should still pass, with rows tapped through Lifecycle.Tap and every wait going through the shared helper.